The test for the update button does not check where the add-in really lives. It copies the add-in into a scratch folder and points the updater at that folder through a test-only hook. Because of this, it never shows that an update overwrites the add-in in the folder ArcMap's loader installed it in. I want the test to load the add-in the normal way, through the loader, and confirm that clicking Update replaces the installed add-in there. The test must also put the original file back so later tests still work.

Right now `UpdateButtonShowsForAnotherVersionAndRunsTheUpdater` makes an "install" folder under `dataDir` and copies `PublishToVelvoNix.dll` from `TestPaths.InstallDir` into it. It then calls `ControlSync.SetAppPath(installDir)` so the updater writes there. It checks that this copy ends up holding "new add-in". That proves the updater writes to whatever path it is given. It does not prove the path is the one the loader reports. The loader sets `dllPath` from its own assembly's directory and shadow-copies the plug-in somewhere else. If the add-in took its folder from its own assembly location, it would update the shadow copy without anyone noticing.

So I will drop the hook and build a real `MxApplication` around an `MxDocumentClass`. I register `PublishToVelvoNixAddInLoader.dll` from `TestPaths.InstallDir` with `Host` and load it. Then I work out the installed add-in path from the directory of the single extension's assembly. That is the loader, which sits in the install folder. I could have kept `SetAppPath` and only compared paths, but that still skips the part that matters: the loader passing its folder to the add-in. The other loader tests assert `dllPath` and `pathOrigin` equal `TestPaths.InstallDir` plus the separator. Those assertions should use `Path.DirectorySeparatorChar` rather than a hard-coded backslash, matching the loader.

The catch is that the test now overwrites the real installed add-in with the text "new add-in". Every later test that loads the loader would break. So I read the original bytes before anything runs and write them back in `finally`. I also shut down each extension in `app.Extensions` so the loaded add-in lets go of its state. This can only work because the loader shadow-copies the plug-in, so the installed file is not locked while the plug-in is loaded.

Separately, the options the add-in builds now carry `ApiKeyId` next to `ApiKey`. In the credentials test, I call `publish()` after a successful login and before `logIn("wrong")`. That is probably enough to exercise a publish with the stored key and key id before the wrong login clears them. The assertions that follow stay as they are.